The single-position overloads of LeftToRight and RightToLeft in the TorveLin.Geodesy transformation class each declare a throwaway local array just to wrap one argument before calling the array overload. It is needless noise in otherwise simple methods. Tidy these convenience overloads so they read as one clear statement, with behaviour unchanged.

Right now the single-item overloads, LeftToRight(Position), LeftToRight(ProjectedCoordinate) and RightToLeft(ProjectedCoordinate), each create a local named array holding the one position. They pass it to the matching array overload and return element zero. The local is used once and adds nothing. I will build the one-element array inline in the call and keep the [0] indexing. This is a pure readability cleanup: the same array is built and the same overload is picked, because the explicit element type stays in the array creation. I keep it explicit on purpose. Something like params or a collection expression could change which overload the compiler resolves, so I am not using those.

The other single-item overloads in this class probably follow the same pattern and need a look so the style stays the same throughout. No callers change and no behaviour changes, so existing tests should still pass. It is still worth having a test that checks the single-position result equals the first element of the array overload for the same input, in both directions.